The company info window's financial summary formats revenue and net income through a local currency helper. I want the window to stop depending on that helper and format these amounts directly, as whole numbers with thousands grouping, showing the row's currency and falling back to HUF when none is given. The result should stay easy to read and maintain.

Today each financial row builds `NetRevenue` and `NetIncome` by passing `x.NetRevenue * x.Multiplier` and `x.Currency` to `FormatCurrency`. To remove that dependency, I'll use plain interpolation with the `N0` format specifier followed by `x.Currency ?? "HUF"`. This makes the rule visible at the call site: no decimals, grouped digits, HUF as the default. `N0` follows the current culture's group separator, which probably matches what users saw before, but I should confirm that. I also need to check whether `NetRevenue` or `NetIncome` can be null. If so, the product is null, the interpolation prints nothing, and the row would read as a bare currency code. A `FormatCurrency` overload may have handled that case differently.

While I'm here, I'll replace `var result` with the full named tuple type returned by `CegjelzoDataHelper.GetCompanyDataAsync`, so readers can see `Data`, `FromCache`, `ErrorMessage`, `CacheInfo`, `CompanyRawJson`, `FinancialInfo`, `FinancialsRawJson` and `AiAnalysis` without opening the helper. That declaration's element types must convert, position by position, from the helper's return type, or the code won't compile. A test should pin down three things: the multiplier is applied, a null currency renders as HUF, and values show no fractional part.